The book PDF does not handle model pictures that are not plain RGB images. A model whose picture is a GIF, which is a palette-based format, is not printed correctly in the book. GIF pictures should appear in the book just like PNG ones. Models that have no picture, or an empty picture name, should print no image at all rather than a placeholder or a broken one. This matters because the catalogue pictures come from many sources and GIFs are common among them. A missing or broken picture makes the printed book useless for that model.

The test setup draws a blank 40×60 bitmap, saves it as veste.png next to the executable, and gives that name to the Veste model. Pull and Gants both have NULL as their image. The book test only reads the PDF back through pdftotext and checks the text and the order of models, so nothing checks whether the picture is embedded at all. It also does not check whether the models without one stay free of images. A PNG saved from a fresh Bitmap is a truecolor image, so the easy path is the only one tested.

The weak case is a palette image. A GIF saved through GDI+ is indexed, and the PDF writing code probably assumes RGB pixel data when it embeds a picture. An indexed picture then comes out wrong or is skipped, and that code still needs a look. Rather than keep the PNG and add a second model, I switch the fixture itself to veste.gif saved with ImageFormat.Gif. That way the one picture in the book is the hard case, and the existing text assertions still run against the same data.

To see the images I need a second poppler tool, pdfimages -list. PdfText currently hardcodes pdftotext with "-layout path -". I could write a sibling helper, but it would repeat the whole process-launch and read code. Instead I give PdfText an optional tool name and an optional argument template, where {0} is replaced by the quoted PDF path. The defaults reproduce today's call exactly, so the existing callers keep working unchanged. A short doc comment says it returns what a poppler tool prints of the book.

The assertion splits the pdfimages listing on line feeds, dropping empty entries, and expects three lines. As I understand pdfimages, those are two header lines plus exactly one image row. That single number pins two things at once. The GIF must be embedded, so a count of two would mean it was lost. Pull and Gants, with NULL images, must add nothing, so more than three lines would mean something was drawn for them. If the writer ever splits an image into a separate soft mask, the listing would grow, and that is worth remembering if the count fails.

The real fix lives in the PDF writer. It probably needs to convert indexed bitmaps to a 24-bit format before encoding, or write an indexed colour space. It also has to keep treating an empty image name the same as NULL. That code needs changing alongside this test; the test only describes the outcome.